Several SharePoint activity editors, starting with the start-workflow editor, name their activity event handlers GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating, even though they are not the get-sites editor. The names were probably carried over by copying. They mislead anyone reading a stack trace, searching for a handler, or debugging validation and save behaviour. Each editor's handlers should carry that editor's own name. Behaviour must stay exactly the same: same validation, same save order, same binder assignment.

In the start-workflow editor, the constructor sets sessionCtrl.ActivePane and then subscribes three handlers. All three carry the GetSitesEditor_ prefix. The validating handler starts with args.IsValid false and sets it true only once its checks pass. The changing handler calls sessionCtrl.Save before Binder.Save(args.Parameters, this), and its comment says that order matters. The changed handler assigns args.Binder as StartWorkflowBinder, so a binder of another type leaves Binder null. Nothing in that logic is wrong. The only problem is the prefix, which points readers at the wrong editor.

I'm renaming the three methods to StartWorkflowEditor_ActivityChanged, StartWorkflowEditor_ActivityChanging and StartWorkflowEditor_ActivityValidating, and updating the three subscriptions in the constructor to match. The methods are private by default and are only wired up through those subscriptions. That makes the rename local, though I'll search the project for any other reference to be sure. I'm deliberately not merging these handlers into a shared base class, even though the same pattern repeats across editors. That would change structure and risk changing behaviour, and this change is about naming only.

The same copied prefix appears in the backup-site, get-views, update-user-alert and delete-view editors, and probably others, so each gets its own editor-specific prefix in the same pass. Since behaviour shouldn't change, the build is the main check. A test, if one exists, should confirm that changing an activity still saves the session before the binder, and that validation still rejects incomplete input.